Maze data reads back empty. The ID, start and end points, time, tile and swipe targets, lattice, collectibles, enemies, broken walls and tunnels all come back null or zero, even when the stored values are set. There is also no way to build a maze in code, either from a pack's lattice or from a freshly generated lattice.

A generated maze should know its shortest solution, its par in swipes and a time limit. It should give hint routes, both a partial cheap one and the full one. It should place collectibles off the solution path, and move from a point at a swipe angle. Without this, generated levels cannot be played, scored or hinted.

Right now the class holds private serialized fields such as `_id`, `_startPoint`, `_lattice` and `_tunnels`. The public properties with the matching names are get-only auto-properties, though, so each has its own hidden backing field that nothing ever assigns. Whatever Unity serializes into the private fields never reaches a caller. Every getter returns null or zero. The class also has no constructor and no behaviour, so nothing can build a maze or ask it for a path.

First I point each property at its serialized field with an expression body. That fixes reading without changing the serialized layout. I think this is better than dropping the private fields and serializing auto-properties, because the field names and the `HideInInspector` attributes stay as they are.

Next I add two constructors. The pack one takes a `LatticeBuilder`, keeps its points minus the deleted cells (matched on x and y), and converts the flying collectible and enemy data to their plain data. The generated one takes a ready `LatticeData` and its points with their tiles. It starts the lists empty and builds a `MazeExplorer` over the lattice, broken walls and tunnels. The solution is the start point followed by the explorer's shortest path to the end.

I map each step back to this maze's own point instances by equality, because later code changes `tile.name` on them. Par is the explorer's swipe count over that solution, and the swipe target equals par. The tile target is the solution length minus one. Seconds are the ceiling of tiles times `OneTileMoveInSeconds` times `MarginTimeLimitFactor` from the settings. This solution-dependent state is only filled on the generated path.

The behaviour the game needs goes on top. Angle lookup asks the explorer for a reachable neighbour within the square lattice's maximum deviation, and returns null when there is none. Tile placement picks from path tiles that are not on the solution. It prefers dead ends, meaning points with exactly one open wall, which needs Linq for the count. If no free path tile exists it returns null rather than overwrite the solution, and when it does pick a point it renames that tile. The cheap hint count is a random integer from 1 up to the smaller of `HintNbPointsToDisplay` and the solution length. A cheap route is that prefix of the solution, and the non-cheat route is a full copy, so later edits to the route cannot damage the solution.

There are edge cases to watch. A point the explorer returns that is missing from the maze's own points would map to null. The solution also assumes the end is reachable from the start, so I want the generator to guarantee connectivity. The explorer changes alongside this, with nested tunnel disabling, a tighter right and bottom bound on neighbours, and null-tolerant path search, so my path and swipe counts rely on those. Callers that built maze data some other way still need a look.

Tests should build a small generated maze and check these things. The solution starts at the start point and ends at the end point, and its entries are the maze's own instances. The tile target equals the solution length minus one, and par equals the swipe target. Tile placement never returns a solution point, picks a dead end when one exists, and returns null when no free tile is left. The cheap route length stays within bounds. The non-cheat route equals the solution but is a different list.